Several calls and expressions across the data-access code carry explicit casts (to object, DbCommand, IEnumerable) that the compiler does not need. They add noise and trip redundant-cast diagnostics. We want them gone, with behaviour and overload selection left exactly as they are.

In this file there are three such casts. When a row is filled with defaults, the code picks between string.Empty and Activator.CreateInstance. Because the latter already returns object, the conditional's type is object without casting string.Empty. In the generic RebuildDatabaseIndexes<TF> overload, invokerForm is cast to object before being forwarded with false. The generic overload itself expects an int third argument, so a bool cannot select it. The call should still reach the object-taking overload, though I still need to confirm that no other overload taking a notifier and a bool would now win. In the count check, res ?? (object)0 gives object whether or not the 0 is cast, since res is presumably object. Convert.ToInt64 therefore sees the same boxed value.

The same cleanup applies elsewhere: the cmd passed to Load, the lookup ID passed to settings.GetValue, and the lookup assigned to ValueOptions. In each case I need to check that the chosen overload is unchanged. Tests should pin down that default-row filling still produces empty strings and zeroed value types, that index rebuilding still routes through the same overload, and that a null scalar still counts as 0.